Several methods in SocialNetworkInterface use generic local names that say nothing about their contents: `array` for image bytes, `dictionary` and `hashtable` for request parameters and responses, and `xMLNode`, `xMLNode2` and `xMLParser` in the wall-post loader. These names make the Facebook upload, graph request, ID lookup and wall-post parsing code harder to follow and review. The locals should have names that describe their role. Behaviour, public signatures and the existing comments must stay exactly as they are, so callers and the platform plugins see no difference.

The class has a handful of short methods whose locals carry placeholder names. The Android image post reads the file into `array` and passes it to `FacebookAndroid.postImage`. The Android graph request copies `keyValueHash` into a `Dictionary<string, string>` called `dictionary`. The Facebook ID request builds a `Hashtable` called `hashtable` with a "fields" entry of "id". `OnFacebookIDRequest` casts `result` into another `hashtable`. `LoadWallPostData` works with `hashtable`, `xMLParser`, `xMLNode` and `xMLNode2`. None of these names tells a reader what the value is. In the wall-post loader, `xMLNode` and `xMLNode2` are especially easy to confuse, because one is the parsed document and the other is a single post.

No logic is wrong here, so I keep the change to naming only. `array` becomes `imageBytes`. The request payloads in the graph request and the ID request both become `parameters`, which matches what they are to `graphRequest`. The cast result in the callback becomes `response`. In the loader, the parser becomes `parser`, the document root becomes `rootNode`, each entry in the loop becomes `postNode`, and the returned table becomes `posts`. I considered moving the file read into a `using` block or adding type checks to the dictionary copy while I'm in there. I'm leaving those out, because mixing behavioural edits into a rename makes it much harder to confirm that nothing changed.

Because every rename is local, the main risk is a clash with an existing identifier in the same method. In the Android graph request, the visible parameters are `graphPath`, `httpMethod` and `keyValueHash`. `parameters` should therefore be free there, though I still need to check the full signature. The ID request method's signature also needs a look for anything already called `parameters`. Shadowing a field of that name would compile, but it would read badly. `response`, `posts`, `parser`, `rootNode` and `postNode` probably don't collide with anything, but I'll check the enclosing scopes before relying on that.

The existing comments describe how these paths behave. The file length goes through `Convert.ToInt32`. A non-string value becomes null through `as`, and a null or non-string key makes `Add` throw. Wall posts are keyed by boxed ints, and a repeated id makes `Add` throw. Every call, cast and argument order stays the same, so each comment stays accurate and I leave its wording alone. The `ContainsKey("id")` check and the `ToString()` assignment to `FacebookID` also stay the same. So does the node path "xml>0>WallPosts>0>WallPost" and the per-field paths such as "title>0>_text".

Nothing outside this file needs to change. Every renamed identifier is a method-local variable, and no public member, event subscription or plugin call signature is touched. The event wiring with `facebookReceivedCustomRequest` and `restRequestDidSucceedEvent` is unchanged.

A test should pin down that behaviour is identical rather than exercise the names. For `LoadWallPostData`, a small XML string with two WallPost entries should produce a table of two entries, keyed by their int ids, with title, caption, link and img filled in. A lookup by the int id should find each entry. Null or unparseable input should produce an empty table. For `OnFacebookIDRequest`, a `Hashtable` containing "id" should set `FacebookID` to that value's string form, and one without "id" should leave `FacebookID` as it was. The Android paths call into the plugin, so they probably can only be checked by compiling and by a quick manual post on a device.